The test harness always starts its server on 127.0.0.1:8887 and always uses the /NORSARIA901 installation path. When that port is taken, or when runs need to be kept apart, there is no way to change either value without editing the code. Both should be settable from the environment, with the current values kept as defaults.

Right now `Arnes` declares `Instalacion` as a compile-time const "/NORSARIA901". The lazily created `Servidor.Servidor` is built with the hardcoded address "127.0.0.1:8887" and a temp file with a fresh GUID in its name. The data file is already unique for each run, but the port and the installation path are fixed. So a busy 8887, or two suites on one machine, means a failed bind or one run interfering with another. Reading NORSARIA_INSTALACION and NORSARIA_PUERTO through `Environment.GetEnvironmentVariable`, with `??` falling back to the current values, keeps the default behaviour unchanged.

`Instalacion` has to become `static readonly` rather than `const`, because its value is now only known at runtime. Any callers that use it where a constant is required, such as attribute arguments, switch cases or default parameters, would then fail to compile, so I should check its uses. An empty but set variable is not caught by `??` and would give "127.0.0.1:", so tests should cover both the unset and the overridden case.